In this file, `key` is declared as null in three places and then assigned from `listOfDevice[...].Key(Name)` on the next line. The redundant initialisation is noise. This file should follow the cleanup going on elsewhere in the project, which makes the code easier to read without changing behaviour.

In three loops over `listOfDevice`, `key` is first declared as `string key = null;` and then immediately overwritten with the result of `Key(Name)`. Two loops are indexed by `counterIndex`, and one of them is guarded by `counterIndex < listOfDevice.Count`. Two loops check `IsOpenWrite`, and one of those is indexed by `i`. The null is never read, so the extra statement only adds noise. The same pattern is being tidied in sibling code, such as `GetHalh`'s `halh` and the temporary `DateTime` locals. I'll fold each pair into a single initialised declaration.

There are other spots I could touch, like `Field field = null;` before `TryGetValue` and the `ContainsKey` lookup. I'm deliberately leaving them, to keep this a pure one-for-one collapse with no semantic risk. Behaviour stays the same: `Key(Name)` is still called once per iteration, and scoping doesn't change. No new test is needed. Existing tests for reading and writing fields by key should pass unchanged.